The offset settings sit in the same file as the memory reader. Nothing records which file they come from or states the format that file accepts. The swap of the attack and follow target fields also leaves no mark in that file. I want offsets to be their own unit with a known default location and a documented format. I also want the swap documented and recorded in the file, so a later run can tell the fields were already exchanged.

Today `Offsets` is a static class declared beside `GameReader`. It holds defaults for `StorageAttackId`, `StorageFollowId`, `CreatureHp`, `TargetObj` and `TargetIsPtr`, and has an undocumented `LoadOverrides(path)`. Callers have to work out the path of the offsets file themselves. `GameReader.SwapTargetFields` takes that file path and says nothing about what it does to the file.

I'll move `Offsets` into its own file and keep the same fields and defaults. I'll add a default file path built from `Logger.Folder` and "offsety.txt", so every caller uses one location. On `LoadOverrides` I'll document the format: name=value lines, hex or decimal values, `#` comments, and bad lines skipped. On `SwapTargetFields` I'll state that it swaps the attack and follow fields and toggles a `ZamianaCelFollow=1` marker in the file. Toggling, rather than always writing the marker, means a second swap undoes the first. I'm keeping the swap on `GameReader` because it is already exposed there, and I'm only moving and documenting its declaration. In the engine, `CheckAlarms`, `WatchTargetField` and `TargetPressed` go from throwing to empty bodies, so the loop can run frames without hitting those stubs.

Tests should cover these points:
- Loading accepts both hex and decimal values.
- Comments and malformed lines leave the defaults untouched.
- Two swaps restore the original fields and clear the marker.